The postal code lookup in the third-party form is skipped whenever the postal code editor holds 0. Zero means no postal code has been chosen, so the lookup should run then just as it does when the editor is empty.

Right now, when codigoPostal is not null, the code looks up a postal code id only if objZalvovexNumericEditor_CodigoPostal.Value is null. It then calls getCore().getCodigoPostalCount(codpos) and goes on from there. Any id already in the editor is kept, even if the typed text no longer matches it. The numeric editor can end up holding 0, probably from a default or a reset, and 0 is not a real id. In that case the lookup never runs and the record keeps an id that is useless.

I'll widen the condition so it treats null and a value that converts to 0 the same way. I use Convert.ToInt64 so the check does not depend on the boxed numeric type the editor returns. The null check comes first, so the conversion only runs on a non-null value. A nonzero id still stays untouched, which keeps the existing rule of preserving a chosen id. I'll update the comment to match. A test should confirm three things: a 0 value triggers the lookup, null still triggers it, and a nonzero id is left as it is.